The built-in strum templates no longer compile. Every template (rockabilly boom-chicka, four-on-the-floor, eurodance power chords, folk fingerpick, both arpeggios and the four chord-plus-picks variants) builds its StrumTemplateInstance with named arguments that no longer exist on that record. The project will not build until they match. The wanted result is that each template compiles again and keeps exactly what it means today: the same rhythm, the same voicing, the open technique map and the flat velocity envelope. Nothing a user hears or sees should change.

Each built-in template in BuiltInTemplates is a static readonly StrumTemplateInstance built with four named arguments: RhythmId, VoicingId, TechniqueMapId and VelocityEnvelopeId. As far as I can tell, the record's parameters for the last two are now called Technique and VelocityId. The compiler therefore rejects every one of these initializers. There are ten of them: six genre and arpeggio templates and the four chord-plus-picks templates that share the ChordPlusPicks voicing.

The name Technique fits better than TechniqueMapId anyway. The value passed is TechniqueMap.Open, which is a TechniqueMap instance and not an identifier, so the old parameter name misdescribed what the template holds. The velocity argument really is an id, BuiltInVelocityEnvelopes.Flat.Id, so VelocityId is only a shorter name for the same thing. The values themselves are correct. Only the labels are stale.

One simpler fix would be to drop the names and pass the arguments by position. I don't want that. The names document which id is which, and RhythmId and VoicingId sit next to each other with values that look alike. Named arguments also keep the compiler checking the call sites if the record's parameters are ever reordered. So I keep all four names and rename only the two that are out of date.

This rename is one of several of the same kind across the project where callers use names the APIs no longer have. TechniqueMap's convenience instances need GuitarBassArticulation.Sustain and Muted. MidiExport needs the sharp-spelled PitchClass members such as Fs, As and Ds, plus a fully qualified Sequencer.Articulation namespace. BuildMidiEvents is now called with sectionVolume rather than swingRatio or velocity. The wah slot is AudioEffectSlot.Wah. TechniqueMap.Open is still the member these templates reference, so they keep working after that file changes underneath them. I still need to check the rest of the project for any other construction of StrumTemplateInstance that uses the old parameter names, such as tests, serializers or user-template loaders. Anything that maps these names to stored data also needs a look, so a renamed property doesn't quietly change a persisted field name.

For edge cases, the template values do not change: each rhythm, voicing, technique and velocity reference stays the same. The doc comment above the chord-plus-picks group and the pairing with StrumPattern sit outside these argument lists and need no change. The one thing I have to get right is not mixing up the argument labels. Because every template passes the same technique and velocity, a slip there would probably still compile only if the types happened to line up, so I'll read each initializer rather than trust the build alone.

A test should construct the template set and check that every entry has Technique equal to TechniqueMap.Open and VelocityId equal to BuiltInVelocityEnvelopes.Flat.Id. It should also check that each RhythmId and VoicingId still matches its intended built-in, especially that all four chord-plus-picks templates share the ChordPlusPicks voicing and differ only in rhythm. A small test that the templates resolve against the built-in rhythm and voicing registries would catch any future drift between these ids and the lookup tables.